The reinstall-extract panel test only checks the end state: the panel is disposed and the progress bar reads 100. A bar that jumps straight to 100 would still pass. The test should also prove the bar shows intermediate progress while the copy runs, and it should not leave the extracted autorun folder behind afterwards.

Today the test posts message 11023 with 60051 to the panel. It then asserts that the window got 11023/60052, that the panel is disposed and that progressBar1's Percentage is 100. That says nothing about progress during the extraction. With the fixture's small data file the copy probably finishes in one poll, so no value between 0 and 100 would ever show anyway. The fixture is moving to a sparse 300 MB data.bin so the copy spans several polls. I'll grab the bar up front and pump until the panel is disposed, recording Percentage on each pump. Then I'll assert that some recorded value is strictly between 0 and 100 and that the final value is 100. The timeout goes to 60000 because the bigger copy takes longer.

Edge cases: reading the bar after disposal still works, since the field reference is captured before the panel goes away. The autorun.exe /menu output check stays as it is. Each run now also deletes machine.Dir/autorun recursively, so a 300 MB copy doesn't pile up on disk. The Form1 test needs the same treatment.